The constants documented as the Microsoft-Windows-Kernel-File, Kernel-Network and Kernel-Memory providers hold the wrong GUIDs. Anything that enables or matches these providers by GUID therefore misses the file, network and memory events it asked for. They should carry the real provider GUIDs.

The summaries say KernelFile, KernelNetwork and KernelMemory are the manifest-based Microsoft-Windows-Kernel-* providers. The values they hold, 90cbdc39-…, 9a280ac0-… and 3d6fa8d3-…, look like the classic kernel-logger event class GUIDs (FileIo, TcpIp and PageFault) rather than provider IDs. Enabling those in a user-mode session probably subscribes to nothing useful, and comparing an event's provider GUID against them never matches events from the named providers. I could rename the fields to describe event classes, but the doc comments and the section they sit in treat them as providers. Correcting the values to edd08927-…, 7dd42a49-… and d1d93ef7-… keeps every caller's intent and only fixes the data.

Every place that reads these fields still needs a check. Code that relied on the old values matching classic-logger class GUIDs would quietly change behaviour. The test should pin each constant to the GUID that TraceEvent resolves for the provider name, or failing that to the literal value, so a wrong GUID fails loudly.